Several test classes each keep their own copy of the same two helpers. One performs a user turn and runs its animation to the end. The other writes every cubie's location and axes into a rounded string. The copies are identical today, but nothing keeps them that way. If one copy changes, for example in rounding or in how the negative-zero output "-0.000000" is handled, tests that compare poses could quietly disagree. The tests should share a single definition of a user turn and of a cubie pose.

In this test class, `Poses` reads the protected `mcuby` array through `PuzzleSetup.Get`. For each cubie it formats Location, X, Y and Z to six decimals and replaces "-0.000000" with "0.000000". `TurnALayer` tries each layer in order until the pose string changes. It does that by calling `InitializeAnimationRotation` and stepping `DoAnimationRotationStep(0.1f)` while `AnimationRunning` is true, which is the same loop the run-time and special-puzzle tests keep in their private `Turn`. The run-time tests also hold a second identical `Poses`. The problem is only duplication, but it is duplication in code whose whole job is to make comparisons exact.

`PuzzleSetup` already gives the tests read access to protected fields, so it is the natural home for both helpers. I am making `Turn` and `Poses` public static members there. That is better than a shared base class, because the test classes already call `PuzzleSetup` for `Init` and `Get`. In this file, `Poses` goes away and every call becomes `PuzzleSetup.Poses`. The inner loop of `TurnALayer` becomes `PuzzleSetup.Turn(p, l, true)`. Its loop condition still stops as soon as the pose string differs from the starting one. The other test classes drop their private copies in the same way. The special-puzzle class keeps its own `SamePose`, which compares distances instead of strings.

Behaviour must stay the same: the same 0.1 step size, the same six-decimal formatting, and the same negative-zero replacement. No new test is needed. The existing save/load comparisons, the bandaged-turn check and the undo tests should all still pass unchanged. That is the proof the shared helpers match the old copies.